The PauseType enum's member names don't follow a single convention. CutScene and ALL differ in casing from the PascalCase style used elsewhere. Callers have to remember these one-off spellings, and the enum reads inconsistently. The members should be renamed to consistent PascalCase without changing any pause behaviour.

In this grid-building mode code, entry pauses with PauseType.CutScene and exit resumes with it, passing _pauseResumeExecuteInfo. The UI delivery code pauses and resumes with PauseType.ALL using new(this). The problem is purely one of naming. CutScene splits "cutscene" into two words, and ALL is shouty caps. I'm renaming them to Cutscene and All in the enum and updating every reference. I'm not adding aliases or obsolete shims, because keeping both names would preserve the inconsistency I'm trying to remove.

The edit is mechanical, but each call site has to keep its existing arguments exactly. Pause and Resume must still pair on the same type and owner, or a held pause would never be released. Other members of the enum and any string-based lookups or serialized enum names probably need a look too. Those could break silently on a rename, whereas direct references fail at compile time. A test should confirm that Pause then Resume with Cutscene and with All still restores the unpaused state.